The member-files tests and the administration tests each carry their own private helper that opens a new browser and registers a fresh member. The two copies do the same thing with slightly different signatures: one hands back the new member's id and the other drops it. Any change to how a test member is set up has to be made twice, and the two can drift apart. I want a single shared way for any test class to get a browser logged in as a new member, with the member's id available to tests that need it.

Right now MemberFilesTests has a static Member(prefix) that creates a Browser, calls Register(prefix) and returns the browser. It ignores the id that Register returns. AdminTests has a one-line static Member(prefix, out id) doing the same work, except that it passes the id out, because several admin tests need it: to authorise the member, to find their files in vip-file.aspx, or to look up their orders. So there are two near-identical helpers, and the only real difference is whether the id is exposed.

The natural home for this is the Browser class itself. It already owns Register and other shared helpers like Fresh and Site. I'll add a public static Browser.Member(prefix, out string id) there, modelled on the AdminTests version since that one covers both needs. I also considered keeping an overload without the out parameter for the member-files tests. I'd rather have one signature, and callers that don't care can pass "out _". That costs a couple of characters per call and keeps the API small. I'll put a short comment on it saying it returns a browser logged in as a new member and that id is the member's id.

Then I delete both private helpers. Every call site in MemberFilesTests becomes Browser.Member("…", out _): up, dir, mv, info, pub, own, oth. In AdminTests, the calls that used the id keep "out var id" (grab, made, files, buyer), and nosy keeps "out _". Behaviour should be identical. The new helper calls the same Register on a fresh Browser, so the prefixes, the landing on vip-up.aspx and the ownership checks all stay as they are. Other test classes may have their own copies of this pattern, which I should probably grep for. Anything I find can move to the shared helper later.

No new test is needed. The existing tests already exercise the helper through every path. For example, UploadedFileIsListedAtTheTopWithTheUsedSpace asserts that the member ends up on /vip-up.aspx, which confirms the registration and login still happen. The admin tests that compare the id against page text, such as the "授权成功，" + id message, confirm the out value is still the registered id. If those pass after the move, the refactor is sound.